The registry helpers are hard to read and have drifted apart. The HKLM and HKCU policy lookups type out the policy path as a literal, while another helper reads the same location through a shared policy path string, so the two could silently diverge. Parameter and local names are confusing: GetHKLMValue takes a "regkey" that is really a subkey path and a "key" that is really a value name, and elsewhere keys go by unclear names. There are also leftover temporaries and an unused list. I want this tidied up with no change in behaviour.

The policy lookup here opens `Software\Policies\Busylight\` plus the subkey under LocalMachine and then under CurrentUser, both times through `_openSubKey` with `KEY_WOW64_64KEY`. The path is typed out inline. Another helper in the `Registry` class builds the same lookup from `regStringPolicy + "\\" + subkey`. That means the policy root is defined in two places. If someone changes the shared string, this code would keep reading the old path. I will build both lookups from `Registry.regStringPolicy` with a `"\\"` separator. I have not checked that `regStringPolicy` holds the same root without a trailing backslash. That needs a look, because the separator is added explicitly and a mismatch would change which key is opened.

The rest is cleanup that should not change behaviour. In `GetHKLMValue(string regkey, string key)`, `regkey` is a path and `key` is a value name, and the opened key is then called `key2`. Renaming to `subkey` and `name`, with `key` for the opened handle, matches what the arguments are. Callers pass them by position, so probably nothing else needs editing, but any named-argument call sites would break and need a check. The string-array getter assigns to `theArray` only to return it, so I will return the cast directly. The cast still throws on a non-REG_MULTI_SZ value, as the comment warns. `GetStringList` fills a `resReadOnly` list that is never returned or read, so it goes. `readOnly` is still passed through from `Registry.GetValue`. The same kind of tidy-up applies in related files: `skay` becomes `key`, and single-use temporaries before casts go away.

Tests should confirm that a value set under the policy subkey in HKLM is found, and that HKCU policy is still consulted only when HKLM returns null. They should also check that `GetHKLMValue` returns null for a missing subkey and returns the stored object otherwise, and that `GetStringList` returns the same entries and readOnly flag as before.